When an existing document entry is loaded for editing, the document type combobox does not show the stored type; it stays empty or keeps a previous choice. It should preselect the saved type, so users see the correct value and do not overwrite it by accident.

In both places where a row is loaded, the code copies row["DokumentenartID"] into strDokumentenartID as a string. It then assigns that string to cbDokumentenart.SelectedValue. SelectedValue only finds an item when the value equals an item's ValueMember value. If the bound column is numeric, which is probably the case, a string never matches it. The assignment then quietly selects nothing, and the combobox does not show the stored type.

I could parse the string back into an int. That would hard-code an assumption about the column type. Passing the row's own value keeps whatever type the database column has, so it matches the combobox's data source as long as both come from the same kind of column. That is worth checking where the combobox is bound. I keep strDokumentenartID as a string because other code may still use it. A DBNull value simply won't match any item, which seems acceptable. A test should load a record with a known DokumentenartID through both load paths and check two things: SelectedIndex is not -1, and SelectedValue equals that ID.